Several helpers fail on ordinary input. Dereferencing HTML throws when a plain link has only an href and lacks the nxdetailid/nxdataid attributes. A SOAP request whose parameter elements carry a namespace prefix (m:a, m:b) does not bind its arguments. An observed SOAP call can report a null exception when the failure has no inner exception, such as an envelope with no Body. ParseEnum with a default value throws on an unknown name instead of returning the default. Each of these should just work, and the tests should cover them.

In HtmlUtils.GetDereferencedXml, every a and A node gets its nxdetailid, nxdataid and href attributes overwritten through the Attributes indexer. The code comment already admits that a missing attribute makes the indexer return null, so the assignment throws. That is fine for the application's own anchors, but an ordinary link with only an href breaks the whole call. I want each of the three attributes replaced only when it is there, using one small private helper shared by both the lower-case and upper-case passes. I don't want to add the missing attributes, because the output of a plain link should stay a plain link with a fresh nexguid href. The test pins that down exactly: `<p><a href="http://example.test/">three</a></p>` must come back as the same markup with only the href changed.

In Soap11Helper, parameter binding compares p.Name against soapBodyNode.Name, and Name includes any prefix. With `m:a` the match never succeeds, even though the element is in the right namespace. Comparing against LocalName fixes this. The element name passed to FromXml should also be LocalName, since FromXml already receives NamespaceURI separately. The test sends a hand-written envelope whose Add element and its a and b children are all prefixed, and expects 5.

CallMethodObserved hands ex.InnerException to the observer. That probably exists to unwrap reflection-invocation wrappers. But where the failure happens in the helper's own envelope handling, there is no inner exception, and the observer gets null. An envelope with no Body probably fails that way, with a NullReferenceException. At that catch I'll pass ex itself. The existing Refuse case still has to report GarmeTorException, so I'll keep that assertion next to the new one, which expects NullReferenceException for a bodiless envelope. While I'm in this file, GetMethodNameFromSoapUrl trims the URL only for its emptiness check and then builds the Uri from the untrimmed string. I'll assign the trimmed value back before using it.

For ParseUtils, Enum.Parse throws ArgumentException on an unknown name whatever exceptionIfUndefined says. So the default-value overload never gets to supply its default, and the comment documents this. I'll catch ArgumentException only when exceptionIfUndefined is false, set ans to null and return false, which is how the numeric path already treats undefined values. Parsing stays case-sensitive, so "green" against a member named Green also counts as undefined and gives back the default. That is a useful edge to assert.

The old test that expected ParseEnum("Blue", Color.Green) to throw now has to expect Green. I'll also assert that "green" with default Red yields Red. The generic ParseEnum<Color>("Blue") should still throw ArgumentException, which probably relies on that overload passing exceptionIfUndefined as true; I should check that. The existing overflow assertion for 7 and the rejection of a non-enum type stay as they are.